Some local variable names in the PC/SC APDU handling code are misleading or meaningless, and this makes the retry and response-chaining logic hard to follow. In the wrong-length retry, a variable called `le` holds the length of the whole command, not an expected-length byte, which clashes with how "Le" is used elsewhere in the same file. Other locals are called `b` and `resp2`. I want these renamed so the names say what the values are. Behaviour must stay exactly the same.

In the wrong-length branch the code sends the command again with one extra zero byte. It serializes the command with `ToByteArray(this._reader.Protocol)`, stores the length in a variable named `le`, allocates `le + 1` bytes, copies the command in, and transmits. The comment there describes the extra trailing zero as the Le. A few lines below, `AddLeToReadBinaryCommand` takes a real `le` parameter and writes it into the last byte. So the same name means two different things within a short stretch, and that is a trap for anyone reading the file. I'll rename the first one to `commandLength`. I'll also rename the padding buffer `b` in `AddLeToReadBinaryCommand` to `padded`, and `resp2` in the GET RESPONSE chaining method to `additionalResponse`, which fits the log text that already talks about "Additional data response".

These are purely local renames. No signatures, logging output or control flow change, so nothing outside these methods needs editing. I'm deliberately leaving the double call to `ToByteArray` in the retry branch alone. Caching the serialized bytes would be a small behavioural refactor, and it depends on `ToByteArray` having no side effects, which I haven't checked. This is meant to be a naming-only change that is obviously safe to review.

The edge cases are unchanged. Commands shorter than 5 bytes are still padded to 5 before the Le byte is written. An additional response of length 1 or less is still not appended. The retry buffer is still one byte longer than the command, with a trailing zero. Existing tests for these three paths should still pass as they are: the retry sends the command plus a 00, short READ BINARY commands are padded with Le in byte 5, and GET RESPONSE data replaces the trailing status bytes.